The PDF security code that validates owner and user passwords and derives keys for AES-256 encryption (revisions 5 and 6) calls its SHA-256 digest and hash helpers through an oddly named `DisposeLine` method. The name hides that the call computes a hash, which makes this cryptographic code hard to read and maintain. The hashing calls should read as hashing, with no change in behaviour.

In the password validation paths, I build an input buffer from the password bytes, the 8-byte validation salt and, for the owner check, the 48-byte user entry. I pass it to a `Sha256Digest` through `DisposeLine`. The iterative key-derivation loop does the same on `hasher[mod3]` with an offset and length. The method clearly returns a digest. "DisposeLine" suggests releasing resources, not hashing, so it misleads anyone reading the revision 6 hardening loop. I'm renaming it to `ComputeHash`. That is the conventional .NET hashing name, and it keeps both the one-argument and the `(buffer, offset, count)` overloads.

The method itself lives in the digest classes, so they need the rename too, including the SHA-384 and SHA-512 types that `hasher` probably holds. Any other callers across the project also need updating so the build stays clean. The local variable `md5_sha` is misnamed as well, but I'm leaving it alone to keep this change narrow. A test should check that known AES-256 revision 5 and revision 6 encrypted documents still open with the correct user and owner passwords, and that they are rejected with wrong ones.